The configuration controller of the Swiss QR bill payment plugin is cluttered with fully qualified names. The enum dropdowns are built by calling the nopCommerce select-list helper through its full static class path, and the SVG preview cleanup spells out the full regular-expression namespace on every call. This makes the code hard to read and inconsistent with the rest of the plugin, which is being tidied the same way. I want these calls written in the ordinary, short, idiomatic form, with no change in behaviour: same dropdown contents, same preview output.

Right now the controller's model-preparation code fills ReferenceTypeValues, DefaultBillLanguageValues, CharacterSetValues and PdfOutputSizeValues by calling Nop.Services.Extensions.ToSelectListAsync as a plain static method. It passes the result of ToEnum with a fallback value and true as the second argument. In the preview action, the XML declaration and the DOCTYPE are stripped from the rendered SVG with System.Text.RegularExpressions.Regex.Replace and the fully spelled RegexOptions.IgnoreCase. None of this is wrong. It is only noisy, and it hides what each line does.

ToSelectListAsync is an extension method in the Nop.Services namespace, so the clean fix is to import that namespace and call it on the enum value: ToEnum(...).ToSelectListAsync(true). The receiver and the boolean are the same as before, so the resulting select lists and the "mark selected" behaviour stay exactly as they are. I prefer extension syntax to a using-static or an alias. It matches how nopCommerce code normally calls this helper, and it reads left to right. For the regex calls, I shorten them to Regex and RegexOptions. The file must import System.Text.RegularExpressions for that to compile. I need to check that this using already sits in the header, and add it if it doesn't. The patterns, the replacement string and the IgnoreCase flag stay untouched.

One thing to watch is name ambiguity once Nop.Services is imported. If any other imported namespace exposes a ToSelectListAsync with a compatible signature, the call becomes ambiguous. I expect the build to tell me if that happens. The same tidy-up goes across the plugin. The address mapper's Enumerable.Any becomes value.Any. The service inlines a one-use resourceKey local. The localization path drops its redundant namespace prefix on PluginInfo.Folder. PaymentSettings is referenced by its short name. Each of those files probably needs its matching using in place, and I should check that.

Because the change is behaviour-preserving, the useful test is a regression check. The configure page should still render the four dropdowns with the same items and the same selected entry, including the fallback case when a stored id does not map to an enum value. The generated preview SVG should still come out without the XML declaration and the DOCTYPE.